The HTTP request helper in this test code names its response object `res0`, which tells a reader nothing about what it holds. The variable should get a clear, descriptive name so the code reads naturally, with no change in behaviour. This matches similar naming cleanups across the test utilities.

The code builds a request, writes `sentData` to the request stream, and casts `req.GetResponse()` to an `HttpWebResponse` stored in `res0`. It checks `StatusCode` against OK, reads `ContentLength`, opens the response stream and reads it in 256-char chunks into `token`. It then closes `res0`, the receive stream and the reader. The name `res0` hints at a series of responses, but there is only one, so the digit is noise. I'll rename it to `response` at every use: the declaration, the status check, `ContentLength`, `GetResponseStream` and `Close`.

This is purely a rename, so nothing about control flow, close order or error handling should change. The odd ordering, where the response is closed before the stream and reader, stays as it is, and so does the misspelled `recevedLen`. That keeps the change easy to review. I need to make sure no other `response` identifier is in scope so the rename doesn't shadow or clash with anything; the compiler will catch that. No new test is needed beyond confirming the code builds and any existing request tests still pass.